In the maintenance screen for regular-line routes and development ("fomento") routes, focusing or selecting the grid's special filter row makes the screen try to read a route record from it and fail. Selecting that row should do nothing, so filtering works without errors.

When gridConsulta has exactly one selected row, the handler takes the first handle from GetSelectedRows and casts gridConsulta.GetRow of it to ServRutaLineaRegularRutaFomento. It then reads COD_SERV_RUTA_LINEA_REGULAR_RUTA_FOMENTO and COD_SERV_RUTA_LINEA_REGULAR and stores the first in _RegistroActual. The handle -2147483646 is not a data row. It is probably the grid's auto-filter row. For that handle GetRow most likely returns nothing usable, so the cast or the property read throws when the user clicks into the filter row.

The smallest fix is to return early when selectedRows[0] equals that handle, before any cast, and leave _RegistroActual alone. I compare against the literal value because that is the value the grid reports here. A named row-handle constant from the grid library would read better, but that still needs a look. The new-item row, also a negative handle, is not covered by this check. A test should select the filter row and confirm that nothing throws and that _RegistroActual is not changed. Selecting a normal data row should still load both codes.